When the last storage (the main base) falls while an oil tower's truck is loading, the tower keeps loading past full: the truck takes more than it can hold and the oil point keeps being drained. The full truck should stop loading and wait, and the point should give nothing more.

In the Loading state, each time the timer runs out the tower increments loadingPhase and loads the truck. It extracts `income` from resourcesPoint while the point has resources, or gives `baseIncome` otherwise. Nothing checks whether loadingPhase has already reached loadingPhases. Normally the truck probably leaves once all phases are done, so this never matters. When no storage is left, though, the tower stays in Loading and the timer keeps firing. Each tick extracts from the point and pushes more into a truck that is already full.

The fix is to guard the increment and the whole extract-and-load block with loadingPhase < loadingPhases. A full truck then simply waits, and the point is left untouched. The resourcesPoint.resources > 0 check that follows this block stays where it is. The test should wait until the truck has four containers, destroy the main base, and wait a little longer. It should then check that the state is still Loading, that the truck holds 50, and that the point holds 450.